Several places in GameRoot use named constants whose names have nothing to do with the value being set. Examples are a footprint's stagger offset, a footprint sole shape, the size of the night-vision battery label, UI button heights, pitch factors and mesh dimensions. Each of these only works because the numbers happen to match. Each use should carry its own value directly. Then changing something like TagReactionSeconds or WraithMouthLine cannot quietly move a footprint or resize a label.

In this file, three places borrow constants. The right footprint's stagger along the track direction is scaled by TagReactionSeconds. The sole ellipse of the footprint texture is centred on WraithMouthLine. The night-vision battery label's height comes from MotifSpaceBetweenPhrases. None of these names describes what it controls here. The reuse works only because the values happen to be 0.62, 0.31 and 30. If someone later retunes the tag reaction time or the wraith's mouth, the footprints and HUD would shift with it, and nobody would notice.

I will write the literal values in place: 0.62f, 0.31f and 30f. That keeps the current output exactly the same. I will not add new named constants for each use, because these are one-off tuning numbers, and existing literals sit beside them, such as .77f and .0324f in the heel term. The same borrowing shows up in other GameRoot partials, for example haunting cue pitch and timing, pine crown levels, benchmark landing offsets and button sizes, so they get the same treatment. A test should pin the generated footprint texture and the label rect as unchanged. Afterwards I should check whether any of the borrowed constants are left unused.